The farm tests cover harvesting and other farm behaviour. Nothing checks that a logged-in player can actually reach the farm from the lobby's main menu. If the main page's Farm button stopped switching stages, no test would catch it. We want coverage of that path.

The existing FarmTests log in with a farm through LoginWithFarm and then work on farm state directly, such as planting and harvesting. None of them goes through the lobby UI. The navigation I care about is this: the LobbyStage reaches its MainMenu phase, the player taps the UIMainPageButton whose m_Page is PageList.Farm, and StageManager swaps the lobby stage for the farm stage. That path is probably what players hit first.

The test drives the real button rather than asking StageManager to change stage directly. It waits with Host.RunUntil until lobby.m_CurrentPhase is MainMenu, because the panel's buttons are likely not ready before then. It finds the Farm button among the children of m_UIMainPanel and sends OnPointerDown and then OnPointerUp with the same PointerEventData at Vector2.zero, so no drag threshold is crossed and the press counts as a tap. It then asserts three things: the stage change completes, m_FarmStage is non-null, and m_LobbyStage has been cleared. No production code needs to change for this.